In the earth lesson's menu panel, switching to the "In" view is supposed to reset every layer toggle in the inner toggle list to off. When that list sits under the inner panel and the panel starts out inactive, the layer toggles are skipped. So a layer such as 地核 can stay selected, and its part can keep flashing, after the user moves between the inner and outer views. Every layer toggle should be cleared whether or not its panel was active when the reset happened.

In Asset1_2MenuPanel, the In toggle handler calls SelectPanel(true). It then loops over m_InToggleList.GetComponentsInChildren<Toggle>() and sets each isOn to false. The parameterless overload returns only components on active GameObjects. In a real scene the inner toggle list is probably a child of m_InPanel, which is inactive until selected. Depending on the activation order and on any toggles or subtrees that are individually inactive, some layer toggles never reach the loop. Those toggles keep their stale isOn state, along with whatever flashing or animation they drive.

The simplest robust fix is to pass includeInactive true to GetComponentsInChildren. Reordering the activation would not cover toggles whose own GameObject is off, and keeping a cached list would add state that can drift. Setting isOn on an inactive Toggle still updates its value and raises onValueChanged. So any listener that relies on those events, such as one that stops a part flashing, probably still runs. That is worth confirming for the layer toggle handlers. The outer toggle list likely has a similar loop, and it needs a look for the same problem.

The current test builds the hierarchy unrealistically. InList hangs directly off the menu, and an unrelated InPanel is created inline under the menu. That layout never exercises the inactive-parent case. I'll build InPanel first, inactive, and put InList under it so that 地核 is nested inside. The assertions can then check inPanel.activeSelf directly instead of reading m_InPanel through reflection. The test should pin down that after moving between the views, layerT.isOn is false and the Core part is no longer flashing, even though its panel started inactive.